The slide-in animation for notifications stores its intermediate overshoot target in a field called tempPosition. The name says nothing about its role. A reader has to trace the direction switch and the Update loop to learn that it is the point the notification overshoots to before it settles back at its start position. The same vague name is used in the window and logo animations and the drop-down, so the pattern repeats across the UI scripts. The field in the notification animation should have a name that states its purpose, and the comments that mention it should match. Behaviour must not change.

In NotificationAnimation, the direction switch first moves the transform off to one side by distance. It then sets tempPosition to startPosition shifted by OffLap the opposite way along the same axis. For Left that is +x, for Right −x, for Up −y and for Down +y. In Update, while throwBack is false, the transform is SmoothDamped toward tempPosition with velocity and Slow. When Vector3.Distance drops below 0.1f, throwBack flips, and the return phase takes over with its own velocity state. So tempPosition is really the overshoot target, and "temp" hides that.

I'm renaming the field to overshootPosition, since it describes exactly what the value is. I'm not picking a generic "targetPosition". The animation has two targets, the overshoot point and then startPosition, so "target" would be ambiguous here. In DropDown, by contrast, there is only one destination, and targetPosition fits there. I'm giving WindowAnimation and LogoAnimation the same overshootPosition name because they use the same overshoot-then-return pattern, and the shared name keeps the three readable side by side. The comment above the default case also refers to the field. It has to be updated so it still says accurately that non-cardinal directions leave the overshoot target at its previous value, or zero. That quirk stays as it is; this is only a rename.

The field is private, so the rename should stay inside this class. I still need to check for any reflection, serialization, or SendMessage use that refers to the name. A private non-serialized Vector3 isn't saved in scenes, so Inspector data is probably unaffected. No logic changes. A check only needs to confirm that the project compiles and that notifications still overshoot and settle the same way for each direction.